The comments in the Intel and AMD group-number and health-identification enums talk about the source "giving nowhere" a number and about values being "chosen". They should instead plainly say what the numbers are and why those board names get placeholder values, so readers are not misled.

The OLED display entries such as GroupH02 = 0x00000002 and GroupH200 = 0x00000200 are commented as if their values were invented because the source gives no group number. The values actually follow a fixed rule: the group's H number written in hex digits, with platform digit 0, which no other member has. The comment should state that rule as a fact and keep the reason, that a board's firmware can report these values. The block of 045 test names above 32 bits, starting at 0x100000000, says its numbers are "given nowhere in the project". What it means is that these boards have no group number of their own, so I am rewording it that way. The sentence about the range above 32 bits, where no BIOS group number lies, stays as it is.

The same wording appears in the AMD group enum and in both health-identification enums, where the placeholders sit above 16 bits starting at 0x10000. I am changing all of them together so they read alike. Only comments change. No enum value moves, so behaviour cannot shift and nothing needs a new test.